When an xlsx file contains a shape whose text has custom insets, the insets are lost after FlexCel opens the file and saves it again as xlsx. Examples are a left inset wider than the default, or top, right or bottom margins. When the saved file is reopened and rendered, the text sits at the default margin, not where the author placed it. The goal is that the bodyPr insets of a shape's text (lIns, tIns, rIns, bIns) survive an xlsx round trip, so the text keeps its position.

When the xlsx reader meets a shape's text, ReadTextPlace takes only the anchor and vert attributes from bodyPr and the algn attribute from the first paragraph's pPr, and stores them in the text properties. The lIns, tIns, rIns and bIns attributes are never read. The writer side emits vert and anchor on bodyPr but has nothing for insets. So anything other than the default margins is dropped when the file is read, and the saved file falls back to the default of about 7.2 points.

The xls model already has a home for text margins: the dxTextLeft, dyTextTop, dxTextRight and dyTextBottom shape options. I'll store the insets there, converted from EMU with the existing Emu helper, and I won't add new fields to the text properties. That way renderers and the xls writer, which probably already honour those options, pick them up without more work. Only attributes that are actually present get set, so a shape with no insets keeps no option at all. On writing, I emit an inset only when the option is present, which I test with AsSignedLong against a default of -1 being non-negative. I also guard against ShapeOptions being null. Written this way, default shapes save with no inset attributes, and the order of writes on bodyPr stays with vert first and anchor after.

The test builds an xlsx shape with NPOI and gives it a 36-point left inset. It goes through an xlsx save and reopen, then exports to SVG. It takes the shape's left edge from the first path's starting x and checks that the text's x lies 36 to 38 points to the right of it. That range covers a small glyph offset but rules out the 7.2-point default.